The about/info form decides whether to show OEM branding by reading fields on a class called `lz` with unclear names (`fxp`, `fxr`, `fxs`). Nobody can tell from this form what is being checked or which string ends up in the window title and info label. I want this form to read the OEM build flag, the "has a product name" flag and the product name through clearly named members. The behaviour must stay the same, so that future branding work doesn't depend on guessing what these fields mean.

Right now, in `MainForm2`, the form first fills `infoLabel` with the licence key type label and the assembly version. It then reads `lz.fxp`. When that is true, it hides `secondaryPictureBox`, `extraButton`, `secondFileButton` and `firstFileButton`, among other controls. Inside that branch it checks `lz.fxr`. If that is set, it puts `lz.fxs` into `base.Text` and rebuilds `infoLabel.Text` with `lz.fxs` in place of the key type. That rebuilt text also drops the trailing `LookupString(1204579422)` suffix. The logic is fine, but the names tell a reader nothing.

I'm going to point these reads at a named holder, `OemBranding`. It exposes `IsOemBuild`, `HasProductName` and `ProductName`. I'll keep the nested condition structure exactly as it is, so the controls hidden and the label composition don't change. I'm not going to rewrite the string concatenation or merge the two conditions. The point is readability without changing what the user sees. A name-only swap keeps the risk low.

Other files need work too. `OemBranding` has to exist and be backed by whatever currently sets `lz`'s fields. Every other reader of `fxp`, `fxr` and `fxs` probably needs the same swap, so I'll search for them. Any assignment to those fields also has to land on the new members, or the two will drift apart.

A test should cover three cases. With the OEM flag off, the buttons stay visible and the title is unchanged. With the flag on but no product name, the controls are hidden and the original label remains. With both set, the window title and the label's leading text equal the product name.